The database installation state classes don't build: they refer to state ids by names and through a type that the current state enumeration no longer provides. The states should compile against the current enumeration and keep their existing flow from Initialization onward.

Today the Initialization state returns its own id as DatabaseInstallationState.Initialization. Its NextStateId gives DatabaseInstallationState.CheckSqlServerVersion on success and DatabaseInstallationState.TerminateInstallation otherwise. The enumeration of database state ids is DatabaseInstallationStateId, so these references no longer resolve. CheckSqlServerVersion and TerminateInstallation are older names. In the enum they are being added as aliases for SysadminRoleCheck and Failed, so this state can keep its wording and point the casts at DatabaseInstallationStateId.

I could rename the calls here to SysadminRoleCheck and Failed. Aliasing in the enum is less churn across the many state classes, and the other installation enums get the same treatment. The alias values must equal the real members, or the controller will route to the wrong state. A test should check that Initialization's NextStateId is SysadminRoleCheck's value on success and Failed's value otherwise. The other state classes, such as ResetApplicationLogin, get the same type switch, and their transition targets still need a look.